In the Smart Sync form, changing only the project number or address combo leaves the project label and its stored number/address stale. The old values stay until the title combo changes, so an import can record the wrong project number or address. All three project fields should refresh the project details whenever any of them changes.

Right now `cmbProj_Title_SelectedIndexChanged` is wired only to `cmbProj_Title.SelectedIndexChanged`. That handler already reads all three values. It sets `lblProject.Text` from the title and packs number and address into `lblProject.Tag` as "number|address". `Import_Click` later splits that Tag on the pipe and indexes (0) and (1). So the logic is complete, and the gap is only in what triggers it: picking a new number or address never re-runs the handler, and the Tag keeps whatever it held after the last title change.

The smallest fix is to add `cmbProj_Number.SelectedIndexChanged` and `cmbProj_Address.SelectedIndexChanged` to the existing Handles clause. I'd rather do that than write near-identical handlers for each combo, since the body recomputes everything anyway. I'll update the comment in `Import_Click` so it states the Tag is written on any of the three changes. One edge case remains: `Import_Click` still throws if the Tag was never written and has no pipe. That is a separate bug, not something this change settles. Whether the handler copes with a blank or partly populated `cmbProj_Table` while combos load probably needs a check.

A test should change only the number or only the address, then confirm the Tag and the imported `strProjectNumber` and `strProjectAddress` match the new selection.